The owner and location APIs were renamed elsewhere in the project, and this display helper still uses the old names. The owner is now reached through `GetElement()`. An element's position is `Location`. The fallback position is `LocationData.Origin`. Because of the old names, the file no longer matches the rest of the visuals code. This helper needs to compile against the new names again. Label visibility, label text, run-space lookup, breakpoint markers and the location fallback should all behave exactly as before.

At the moment this class reaches its owner's model object through `owner.GetInstance()` in five places. One checks whether a label is shown: default alignment and no container. Others look up an `ObjectRunSpace` with `FindRunSpace`, supply the label text from `InstanceName`, and check whether the element is an `IBreakpointHost` with a `BreakpointItem`. The last one computes the static location, falling back to `LocationData.Default`. Sibling visuals already call `owner.GetElement()`, and sizes and locations now go through properties such as `Size` and `Location`. So these calls refer to names the rest of the code has moved away from.

The fix is to follow the rename, not to add a compatibility shim that forwards the old names. A shim would keep two vocabularies alive, while the other visuals have already switched. So I swap each `GetInstance()` for `GetElement()`. `StaticLocation` becomes `Location` and `LocationData.Default` becomes `LocationData.Origin`. I keep every null-conditional chain as it is, so a missing owner or element still yields false, null or the fallback, just as today. The `as ObjectRunSpace` cast still returns null on a mismatch. The breakpoint pattern match is untouched apart from the accessor. I should check that `Origin` is the same point `Default` was, and that `Location` matches the old static location. Otherwise the fallback quietly shifts. The comment that still names `LocationData.Default` probably needs a look too.

A test should cover several cases. The label shows only in default alignment with no container. The label text equals the element's `InstanceName`. With no owner, the location falls back to `LocationData.Origin`. A breakpoint marker appears only when the element carries a breakpoint.